Calls to the shared managers are written two different ways across the game scripts. Most places spell out the generic base, such as Singleton<GameManager>.Instance, sometimes with a stray space before .Instance, while others, like DataManager.Instance, use the manager's own class name. The long form is noisy in dense UI and gameplay code and makes the scripts harder to read and search. Please make every manager access use the short ClassName.Instance form throughout UIManager, GameManager, EnemyBase, FireCtrl and the other scripts, without changing any game behaviour.

Right now UIManager reaches most other managers through the generic base type: Singleton<GameManager>.Instance.pc for HP icons, bullet bar and combo timing; Singleton<SoundManager>.Instance for clicks and background sound; Singleton<WaveManager>, Singleton<LogBookManager>, Singleton<TaskManager>, Singleton<LanguageInput>, Singleton<ADSManager>, Singleton<ADMobCtrl> and the shop, garage, reward-room and random-box managers in GoodsDisp. A few of these are written with a space, like Singleton<GameManager> .Instance, which compiles but reads oddly. Meanwhile DataManager.Instance in the same methods already uses the short form, so the file mixes two styles for the same thing. GameManager, EnemyBase and FireCtrl have the same mix.

This is a pure readability problem. UIManager and GameManager derive from Singleton<T> with T as themselves, so the static Instance on Singleton<GameManager> is reachable as GameManager.Instance through normal C# static member lookup. Both spellings bind to the same static field or property, so swapping them changes no runtime behaviour and no call order. The same holds inside UIManager itself, where Singleton<UIManager>.Instance.textCoinVal in GoodsDisp becomes UIManager.Instance.textCoinVal.

I prefer the short form over other options the code suggests. I could add a local or cached field per manager, as BossBarFill already does with its local pc. That would change lifetimes, though, because a cached reference can go stale when the player plane is rebuilt, which EnemyBase explicitly handles with isPcRemake. So I keep every access as a fresh Instance lookup, exactly where it is now. I also won't touch Singleton<T> itself; the base class stays as it is and only the call sites change.

The edge case to check is lookup resolution. ClassName.Instance gives the same object only if ClassName derives from Singleton<ClassName> and does not declare its own static Instance that hides the inherited one. UIManager and GameManager clearly do. I still need to check the declarations of SoundManager, WaveManager, LogBookManager, TaskManager, LanguageInput, ADSManager, ADMobCtrl, RewardRoomManager, ShopManager, GarageManager, RandomBoxManager and ObjectPoolManager. If any of them derived from Singleton of a different type, the short form would quietly return the wrong instance, or fail to compile if the member types differ. Nested names like GameManager.PLAYTYPE and GameManager.ROOMSTATE are unaffected, since only the .Instance prefix changes.

The other scripts need the same treatment so the codebase ends up consistent. That covers GameManager's pause and back-button handling (AppPause, PauseBtn, ReturnBtn, LogBook, the option, language and tutorial panels, GarageManager's buy popup), EnemyBase's player lookups and ObjectPoolManager.Free, and FireCtrl's bullet loop. The remaining scripts probably contain the long form too, so a project-wide search for "Singleton<" outside the base class and class declarations should find each one, including the spaced variants. The class declarations such as "public class UIManager : Singleton<UIManager>" must stay as they are.

Since nothing should change at runtime, the key check is that the project compiles with no ambiguity errors. After that, I would play through the paths that touch many managers: pause and resume from the button and from app focus loss, the continue countdown, coin and gem display after a purchase, the boss bar calling WaveManager.CallBoss, and enemies returning to the pool on player reset. HP icons, bullet bar height and combo timers should behave exactly as before, and the same manager objects should be hit.